The order sync admin controller for the Bexio accounting plugin spells out framework types with their full namespace: System.StringSplitOptions in ParseIds, System.DateTime when it sets the default missing-order date range, and System.DateTime? in the QueueMissing action signature. This is noisy and doesn't match the rest of the plugin. The code should read cleanly and consistently, with no change in behaviour.

Right now ParseIds splits the comma-separated id string using System.StringSplitOptions.RemoveEmptyEntries and TrimEntries. The search model defaults set MissingFrom to System.DateTime.Today minus 30 days and MissingTo to today. QueueMissing takes nullable System.DateTime parameters. The System qualifier adds nothing as long as System resolves unqualified in this file. DateTime already appears bare elsewhere in the plugin, so that is probably covered by implicit usings, but I'll confirm that the build resolves them and that nothing named DateTime or StringSplitOptions in the plugin's namespaces would shadow the framework types. This is part of a wider tidy-up of the plugin, alongside renaming tuple elements and generic parameters and removing pointless locals, so I'm keeping this file to the same purely cosmetic scope.

Semantics must not move. Parsing should still drop blank entries, trim whitespace and discard non-positive or unparsable ids. The from > to guard in QueueMissing stays untouched. Model binding for from and to doesn't depend on how the type is spelled. No new tests are needed. The existing checks on ParseIds handling inputs like " 3, ,x,3" and on the 30-day default window should pass unchanged, and a clean compile is the main thing to confirm.